The enemy AI scripts keep the height of the raycast origin in a field called `ydec`, and the name says nothing about what the value does. It should read clearly as the ray's starting height, so the per-scene line-of-sight code is easier to follow and maintain.

In StaticEnemyAI, `ydec` is set to 2 in scene1 and to 0.7 in scene2 or scene3. It is then added as a vertical offset to transform.position for the Physics.Raycast toward the player. Any other scene leaves it at its last value. The name hides that purpose, and the comment beside it has to explain what it means. Renaming it to `rayHeight` makes the field describe itself. Behaviour must not change. The per-scene values, the fallthrough for unlisted scenes and the raycast call all stay the same. Only the identifier and the comment wording change.

The same field with the same pattern also exists in the other enemy scripts: soldiersAI, wallhiddenenemies, Rifle_GroundEnemy and one more AI script. I rename it in all of them so the whole codebase uses one name. The field is private in each class, since C# members without an access modifier are private, so no serialized inspector data or outside callers should be affected. Even so, I should search the project for any leftover `ydec` references. There is nothing new to test. Enemies should still detect and shoot the player from the same heights in each scene.